The record base class in DatabaseLibrary exposes its extension points under German names: TabellenDefinition, LadeFelder and LadeSpeicherParameter. Most of the surrounding API is in English, so these three names stand out and make derived records harder to read and write. They should have English names throughout, with the same behaviour, in the base class and in every record type that overrides or calls them.

The abstract base in DatabaseLibrary.Base declares three members. The TabellenDefinition property supplies table name, primary column and record label. LadeFelder fills fields from an IDataReaderEx while History is disabled. LadeSpeicherParameter builds the Parameter array for insert and update. Load, Hinzufügen, Aktualisieren, Delete, Save, the locker error message and ErstelleDatenRowLocker all call these members. In this designer field class, TabellenDefinition returns the static Definition, LadeFelder reads columns such as MaskenID, aFieldId and the override flags, and LadeSpeicherParameter returns the save array. I'm renaming them to TableDefinition, LoadFieldsRaw and GetSaveParameter. "Raw" marks that the loader assigns backing fields directly and bypasses setters, as HistoryEntry's comment notes.

A clean rename is better than adding English aliases beside the German members. Aliases would leave two overridable members for the same job. I'm keeping other German names such as Hinzufügen and Aktualisieren out of scope for now. Every subclass has to change at once or it won't compile: the designer mask, HistoryEntry, Ort, Bundesland, and probably more that still need a look. Overrides of Hinzufügen that call the save-parameter method directly, as Bundesland does, need updating too. So do comments that mention LadeFelder. No behaviour changes, so the test is that the project builds and that existing load and save round-trips still pass.